On the My Awards page, each award row should show the product, the date of sale and the points earned, side by side and centred. The page should also be able to load its layout from its XAML at runtime, so awards display consistently.

The page currently builds its layout in code and ends by setting Content to rootGrid. There is no row builder that turns an award into a visible cell. I am adding a small nested helper, whose name eb is unclear but which I keep. Its method creates a Grid with one centred Label each for Product, DateOfSale_OnlyDateAsString and Points, and wraps it in a ViewCell. This follows the pattern PointsStatement uses: loop over binding paths and place each label by the current child count. That keeps the column order tied to the path array instead of to hard-coded indices.

No ColumnDefinitions are declared, so the Grid probably infers three equal columns. I also add a method that calls LoadFromXaml for MyAwardsPage. I still need to check where this helper and the template are wired in, because parentValues and root go unused. A test should confirm that three labels land in columns 0, 1 and 2 with those exact binding paths and centred options.